The delete-firm command only checks the first selected firm when it decides whether deletion is allowed. If several firms are selected and a later one is still the parent of another firm, the command stays enabled and would try to delete a firm that other firms still reference. The command should be disabled whenever any selected firm is still a parent.

Right now CanExecute takes `Scope.For<Firm>().Selection.Get().FirstOrDefault()`, returns false if that is null or the user lacks permission, and then runs one query. The query uses a `DbFilterAttribute` on the `ParentFirm` relation's foreign key against that single firm's Id. Execution is allowed only if that query finds nothing. Every other selected firm is ignored, so a multi-selection passes or fails on whatever happens to be first.

I'll keep the selection itself, still use `FirstOrDefault` for the null and permission guard, and then loop over every selected firm. Each one gets the same child query, and the method returns false as soon as any query returns rows. An empty selection still returns false before the loop runs. This is one query per selected firm on every CanExecute, which is more work than now. A single query with an "in" filter would cost less, but I'm not sure the filter API supports that, so I'll stay with the existing per-Id pattern. Execute probably deserves a look to confirm it deletes the whole selection. A test should select a deletable firm first and a parent firm second, and expect false.